The market's post dialog lets me ask for more than I can actually sell. Its "+" button keeps counting past the sellable amount, and I can type any count up to nine digits. Only "전부" respects the limit, so the numbers I enter don't reliably match what gets posted. The count should always stay between 1 and the sellable amount, and the price between 1 and 1,000,000,000. The received-after-fee line should track both fields. Separately, the bulk equipment-sell grade picker shows some grades twice, and each grade should appear only once.

Today the post dialog wires everything with inline lambdas. The minus button checks `v > 1` before decrementing, so it stops at 1. The plus button just adds 1 with no ceiling. "전부" writes `canPost` into the field. Both text fields pass their input through `Digits(e.newValue, 9)` and then call `UpdateRecv(qf, fee)`. The nine-digit cut only keeps the parsed value inside int range; it does nothing for the sellable amount. On confirm, the popup is removed with `RemoveFromHierarchy`. A price below 1 silently sends nothing. Otherwise `_chat.MkPost` gets `Num(qf.value, qty)` for stacks and 1 for equipment. So a typed or plus-pressed count above `canPost` reaches `MkPost` unchanged.

I want one place that owns the dialog's numbers, instead of separate lambdas that each half-enforce a rule. I'll gather `at`, `qty`, `canPost`, `price`, `fee`, the receive label and the quantity field into a small scope object. It will provide less, more, all, the two value-change handlers, a receive-text refresh and a post action. The clamping then lives next to the posting: count within 1..`canPost`, bundle price within 1..1e9, and the receive line redrawn from those clamped values. The receive label has to be created before the quantity row so the scope can hold it. It is still added to the popup after the price row, as now. Confirm should go through `ClosePop`, the same call the cancel button uses, rather than detaching the element by hand. Equipment still posts one at a time; the quantity field only exists when `stack` is true.

I could simply bound the plus lambda and clamp in the OK handler. But the typed value would still show an impossible number until confirm, and the receive line would be computed from it. Clamping in the change handler keeps what the player sees equal to what gets sent. The price board and the ore board are moving to the same kind of small named objects, so this also keeps the sheets consistent.

The price board gets the same treatment without a behaviour change. The local `Tick` function becomes a clock-update method on a board object holding `mv` and the clock label. It still clamps the remaining seconds at zero, and the old `_tkClock` is still paused before rescheduling. The row-click lambda that captured `id` becomes a per-row object whose click keeps the toggle rule: a closed chart or a different ore opens this ore's chart, the same ore closes it, and then `OpenPrices` redraws.

The bulk equipment sell iterates `Enum.GetValues(typeof(Rarity))`. `Rarity` has alias names (Common and a Korean name, and so on) sharing the same values, so `GetValues` yields each value once per name and buttons are duplicated. I'll collect the distinct values into a list in enum order and loop over that. Each button still copies its tier into its own local.

Edge cases to check: how the clamp behaves if `canPost` is below 1, which the dialog probably never opens with, but I should confirm. An empty or non-numeric field should fall back sensibly rather than post 0. And `Num` with a 9-digit price stays under 1e9. Tests should pin that plus stops at `canPost`, typing above it clamps, a price of 0 is raised or blocked, and the receive line matches the clamped values. They should also check that the grade picker shows one button per distinct `Rarity` value, and that price-row clicks and the countdown behave as before.